The player cannot take a text file as a notification. Operators want to point it at a file and have the file's text shown as a blended notification. It should play either a set number of times or for a given duration, so ad-hoc notices need no hand-built media item.

Notifications reach the player as NotificationInfo objects built from a media item, a rectangle, a play mode, a play count and a duration. There is no helper that turns a plain file path into one. I mean to add a small parser in the helper region of the class. It checks the path and then wraps the file as a Nova.MediaItem.FileMedia of MediaType.Text. It builds a NotificationInfo with Rectangle.Empty and NotificationPlayModeType.Blended. It returns false when the path is empty or the file is missing, so callers can skip a bad request without an exception.

The play type decides how the count is read. With ByCount, factor becomes the play count. Otherwise the count is 0 and the duration governs. I am inferring that 0 means "not by count" inside NotificationInfo, and that still needs a look. The caller that reads the request and the play-type enum have to line up with this. Tests should cover a missing or empty path returning false with a null result, ByCount passing factor through, and the non-count case giving 0 with the duration kept.